The file system export has two classes named FileSystemPermissionCache in different namespaces. One is backed by SQLite and holds the folder permission summaries written during the audit. The other keeps its own in-memory summary dictionary and contains the on-demand analysis that decides whether a file or folder needs its sharing transformed. As a result, that analysis never reads the summaries that actually get stored, and summaries would otherwise have to be held twice. The goal is one permission cache that runs the on-demand analysis against the SQLite-stored summaries. The in-memory summary store should remain available only as an opt-in build option.

Right now this class sits in the Cache namespace and derives from FileSystemCacheBase. It owns a summary cache (the "Phase 1" region and a constructor that logs that it was initialized with a summary cache), methods to store and fetch folder summaries, and a method that marks a folder as exported with inheritance disabled. The on-demand folder and file analysis reads from that in-memory store. Meanwhile the Export-namespace FileSystemPermissionCache keeps its summaries in a SQLite-backed dictionary, _folderCache. The two classes never meet, so the analysis runs against data that isn't the real export state.

I'll move this file into the Export namespace and make both declarations partial, so they become one type. Its bases are then FileSystemCacheBase, IFileSystemPermissionCache and IDisposable. I could delete the in-memory summary members outright, but they may still be useful for runs without SQLite. So I'll put them under a FILESYSTEM_MEMORY_SUMMARIES conditional: the summary region with its constructor, the store and lookup methods, and the mark-exported method. The on-demand analysis, the file analysis and the limited-access decision stay compiled. The analysis still refers to folderSummaryCache, so a third partial part exposes that name over _folderCache and supplies the helpers: FindBestSummaryMatch, CreateMinimalAnalysis and the summary-to-analysis comparison. The Logger declaration here uses 'new' to hide the base logger, and the SQLite part declares its own Logger too. I still need to check how those two fields sit together in one partial type.

FindBestSummaryMatch walks up from the item's parent to the root and accepts both separators. Roots like "C:" or a UNC share are tried both with and without a trailing separator, and it returns null when nothing matches. Tests should pin down that nearest-ancestor lookup, the mixed separators, root handling and the null case. They should also check that members present on the parent but missing on the item are reported as removed with the parent's role, that lower roles are reported as downgraded only when the item's roles are known, and that the analysis reads summaries written through the SQLite dictionary.